Casting the accuracy buff on another unit gives the bonus to the wrong unit. When the hero casts the +accuracy buff on an ally or another unit, the caster's own accuracy rises and the target's stays the same. The buff should raise the accuracy of the unit it is cast on, and leave the caster's accuracy alone. This matters so that targeted accuracy support works as players expect.

Today this buff reads and writes the accuracy sum on `_baseObject.BATTLE`, which is the caster. It does this everywhere: in both init paths, in `FinalSteal` when the bonus is taken away, and in `Excute`. A comment even says the caster gains the bonus because that is where accuracy is read from. That is the cause. The unit passed as the target never receives anything. I will switch every one of these places to `_TargetObject`. A partial fix would be worse than the bug. If only the init paths changed, the bonus would be added to the target and then removed from the caster, which corrupts both units' sums. The null checks in `FinalSteal` and `Excute` have to guard `_TargetObject` as well, and the comments need updating to match. I am not changing how the value is computed, only which unit it applies to.

One edge case is a self-cast, where target and caster are probably the same object. It should behave as before. Another is a target whose `BATTLE` is null: init still returns `BUFF_RETURN.Fail`. A test should cast Spell_4403 from the hero on a live Slime with `Act_Value` 20 and expect `Init` to return Success. It should then check three things: the Slime's accuracy becomes 1.2 times its old value, it actually changed, and the hero's accuracy is unchanged.